Every test class that starts a game session (profile, login, duel, shop, protocol) has to reset the engine host by hand first. Otherwise the previous session's GameEventManager is destroyed during the reset inside TestEnv.Start, and its OnDestroy marks the singleton as quitting after that mark has been cleared. The new program then starts believing it is shutting down. Each class carries its own copy of this workaround, with slightly different comments. Starting a session, or calling TestEnv.Start directly, should give a clean start on its own, so tests need no ritual call beforehand.

Today the profile tests, like the login, duel and shop tests, each define a private static NewSession that calls EngineHost.Reset() and then constructs a GameSession. Every [Fact] in the file opens with `using (GameSession game = NewSession())`. The protocol tests and the shop's restart test do the same inline, calling EngineHost.Reset() just before TestEnv.Start. The comments on those helpers give the reason: TestEnv.Start already resets, but the reset destroys the last session's GameEventManager. Its OnDestroy marks the singleton as quitting, and that happens after the point where TestEnv.Start clears the mark. Resetting earlier by hand means the destruction happens before the clearing, so the new program starts clean.

That is an ordering bug inside the start-up path, and the tests are working around it at every call site. Four helper copies plus inline calls all say the same thing. Any new test that forgets the ritual gets a program that thinks it is quitting, and the symptom would be hard to trace back to a missing reset. The right fix is to make the start sequence itself destroy the old scene before clearing the quitting mark.

I considered keeping one shared helper in a common test file and routing every class through it. That would remove the duplication but keep the trap: TestEnv.Start, which the protocol tests and the shop restart call directly, would still be wrong when called on its own. So I mean to change the start-up ordering, in TestEnv.Start or in whatever it calls for the reset, and then delete the helpers and the inline resets. I still need to look at how TestEnv.Start orders its reset against clearing the quitting flag, and whether other singletons besides GameEventManager set the same mark when destroyed.

In this file the work is mechanical. I remove NewSession and change each test to construct `new GameSession()` directly. The test bodies stay as they are: logins, the `Give` commands, the `Open<...>` calls and the assertions. Across the other test classes I do the same to their helpers and to their calls to NewSession. I also drop the explicit EngineHost.Reset() before TestEnv.Start in the protocol tests and in the shop test that restarts mid-session.

The edge cases are the restart inside a live session and the very first session in a process. In the restart, the GameSession is still in use and TestEnv.Start is called again on the same directories. Its own reset must tear down the running scene, including GameEventManager, before the quitting mark is cleared, or the login after the restart would misbehave. For the first session there is nothing to destroy, so resetting an empty scene has to stay harmless. I also want to be sure the GameSession constructor calls TestEnv.Start and does no extra setup before it that a reset would wipe out.

The existing suites are the check. If they all still pass in one process, with sessions created one after another and without the manual reset, the ordering holds. The shop test's restart case is the sharpest probe, because the old session's objects are alive right up to the second TestEnv.Start. If it logs back in to the main menu, destruction now comes before the quitting mark is cleared. A small test that starts twice in a row and asserts the event manager is not marked as quitting would pin this down directly.